The restart test proves that imported data survives a restart, but it never checks what happens when someone later tries to send the database to the server and the backend cannot be reached. That path should end cleanly: the progress indicator closes, the user is told why, and the settings page remains usable.

The test restarts the app on the same app data and asserts that P1002 is still found by the project repository. Then it stops. I want it to go on with the restarted app. First I dispose the signed-in backend so it is unreachable. Then I open the settings page through the second menu item and run SendDbToServerCommand. A dialog answer "OK" is queued for the error message. The test should pin down that the queued answer is used up, meaning a dialog was shown, and that the settings page is back on top once the progress is gone. Both should be waited on with Screen.WaitUntil, not asserted at once.

One edge case is the name of the backup archive. It carries a timestamp with second precision, so a send made in the same second as the earlier export could hit the same file name. I wait until no file exists in the backups folder under the name for the current second before sending. I rely on the earlier part of the test having already set up the backups path.